Listener registration on the global event notifier is inconsistent across the codebase. Callers use Register/UnRegister, Unregister, RegisterEvent/UnregisterEvent, or the unclear tc/td, depending on the file. In the player info panel, the RefreshUGS and ChipsChangedEvent subscriptions still go through Register/UnRegister. The notifier's subscribe and unsubscribe should be called the same way everywhere, with self-describing names, so that callers read alike and stay in step with the notifier's public surface. The panel's behaviour must not change: the same events, handlers and lifecycle points.

In UIPlayerInfo, OnEnable and ExyeFinalAwake both subscribe HeadImgCallBack to EventKeyDefine.RefreshUGS and userChipsChangedFunction to EventKeyDefine.ChipsChangedEvent through GlobalEventNotify.GetInstance().Register. Two teardown methods undo this through GetInstanceWithoutCreate().UnRegister, but only after a null check on the instance. Each of these methods also adds or removes UpHeadButton on mHeadButton.onClick. The code works, but the notifier's listener API is now being called by AddEventListener and RemoveEventListener across the project. Other callers, such as the Game18, Game19 and Game20 pages, UIHistoryPage and UIRoomSlotMachine, are moving to those names in the same sweep. This file is one of the places still on the old spelling.

The fix is a plain rename at each call site. I swap Register for AddEventListener and UnRegister for RemoveEventListener. The event keys, the handler delegates, the GetInstance versus GetInstanceWithoutCreate choice and the null guard all stay the same. The teardown should keep using GetInstanceWithoutCreate so that shutting down never creates a notifier. I could keep the old names as thin wrappers on GlobalEventNotify, but then the inconsistent surface would stay. The other callers are being moved anyway, so changing every call site is cleaner. Whether the old methods still exist on the notifier is something I still need to check. Any file I miss would fail to compile if they are gone, so a full build is the real check that the sweep is complete.

One thing I leave alone is that both OnEnable and ExyeFinalAwake register the same handlers. Whether that double-subscribes depends on how AddEventListener treats duplicates, and that is worth a look in the notifier. It is not part of this rename. The UpHeadButton wiring is untouched.

A test should pin down behaviour, not names. After enabling the panel, firing RefreshUGS should invoke HeadImgCallBack and firing ChipsChangedEvent should invoke userChipsChangedFunction. After the teardown path runs, neither event should reach the panel. Teardown should also run cleanly when no notifier instance exists.